The NPC interaction UI has a private boolean named `removewindow` that actually means "the vendor item window is showing instead of the dialogue letter". The name suggests the opposite of what it does. That makes the draw, layout, input and reset code around trader interactions hard to read and easy to get wrong. Rename it so the name matches what it controls. Behaviour must stay exactly the same.

Right now `removewindow` is set to true when `_NpcInteraction.Options` is empty, and when item options are present, where the options list is cleared. Wherever it is true, the UI uses `VendorTexture` instead of `LetterTexture`, skips `DrawOpenFrame`, skips building `windowRect` from `FrameTexture`, and enables the vendor close-icon hit test against `closeIconRectangle_VendorItems`. It is reset to false when the vendor window closes and during general UI state reset. So a true value means the vendor window is displayed, not that some window is being removed. Anyone reading `if (removewindow == false) DrawOpenFrame(...)` has to reverse the meaning in their head.

I'll rename it to `showVendorWindow`. I'm keeping the existing polarity rather than inverting it to something like `showLetter`. Inverting would mean flipping every comparison and assignment across the draw, layout and input code, which carries far more risk for a change that is meant to have no effect. A straight rename keeps each condition exactly as it is, including the redundant `? true : false` and the `== true` / `== false` comparisons. I'm not tidying those here, so the change stays easy to check.

The field is declared once as a private member of the UI class, which probably spans several partial-class files. Every use must change together: the declaration, the vendor-item branch, the draw method, the layout code for the Trader case, the close-click handler and the reset routine. Otherwise the build fails. No tests target this field directly. A manual check is needed instead: open a trader, confirm the vendor texture shows and its close button works, then confirm ordinary NPC dialogue still draws the letter inside its frame.